The round-result image shown after a team earns its first star is wrong. It should be a "round won" image when my team takes the round and a "round lost" image when the opponent does, in both places where rounds are scored. Also, when only one player is left standing, the round does not move on to its game-over flow. It should, just as it does in the other scoring case. Players need clear feedback on each round's outcome and a round that ends properly.

In the collision handler, a star is given to a team and the win or lose message is sent once a team's count reaches its final value. When a team's count is exactly 1, the code sends ChangeRoundImage to gamePlayScript with the argument "myTeam" or "opponentTeam". That happens both in the first scoring block and again in the branch where gamePlayScript.players.Count == 1. The receiver probably uses that string to pick which image to show. It should receive the names of the round outcome images, "RoundWon" and "RoundLoss", not team labels. I'll change all four call sites the same way: my-team cases get "RoundWon" and opponent cases get "RoundLoss", so the two branches can't drift apart.

In the last-player-standing branch, the survivor is rotated upright and moved to winnerPos, but nothing ends the round. I'll start the GameOver coroutine right after the rotate. It needs a check that GameOver is defined on this behaviour and works when called from this branch, and that the first branch doesn't start it a second time for the same round. Starting it as a coroutine rather than calling the win or lose handlers directly leaves OnUserWon and OnUserLose to fire only when the star thresholds are met, which they already are.

Static star counts that carry over between round scenes would leave the round image and the threshold checks stale from one match to the next. So GameManagerScript also needs to reset both counts to zero when a new match starts, not only on a rematch. A test should check that a first star for either team sends the matching RoundWon or RoundLoss name from both branches, that one remaining player triggers game over exactly once, and that a new match begins with zero stars for both teams.